The log analyzer aborts on some damaged or unusual protocol files instead of producing a record. A protocol whose date is empty, too short (such as "1.9") or has parts that are not numbers throws while the date is padded or while its day, month and year are read. Graphic protocols can also fail, or have their graphic data cut at the wrong place, when the "<130" marker is missing or sits in an unexpected position. Such files should still yield a record with the date error handling already in use, and the graphic data should run from "<120" to the end of the content.

Today the analyzer splits the date into day, month and year and calls int.Parse on each part before the try block that wraps the DateTime constructor. That try therefore catches only impossible dates such as a 31st of February. A non-numeric part throws a FormatException that escapes it. The second date check, which decides whether Content and Program go through ConvertUtf8String, has no try at all. The padding step that turns "1.9.2014" into "01.09.2014" calls Substring(1, 1) and Substring(4, 1) without checking the length, so an empty or short date throws ArgumentOutOfRangeException.

The graphic data line takes the start from IndexOf("<120") but computes the length from IndexOf("<130"). If "<130" is absent, IndexOf returns -1 and the length becomes Content.Length + 1, which always overruns. If it is present, the length has nothing to do with where "<120" starts, so the slice is either truncated or too long. What is meant is everything from "<120" onward, so the length should be Content.Length minus the "<120" index.

For the padding I use a plain length guard in each condition, because a bad length is an expected input, not an exceptional one. For parsing, int.TryParse would work, but the DateTime constructor can throw anyway. Moving the three int.Parse calls inside the existing try covers both failures with one handler. The second block gets its own try/catch that writes ex.Message through LogWriter.LogWriter.LogTracer.WriteMessage at level 2. The first block's existing catch still needs a look to confirm it handles the failure the same way. When parsing fails, the UTF-8 conversion is skipped and Content and Program stay unconverted. That is acceptable for a file whose date cannot be trusted. The sibling analyzers (C45, MelaTherm, Profi) pad dates the same way and need the same length guards.

Tests should feed this family's graphic and text protocols an empty date, a short one like "1.9", a non-numeric part and an impossible date like "31.02.2014". They should assert that a record comes back instead of an exception, and pin down which date and program the record shows. Another test should cover a graphic protocol without "<130" and check that GraphicData runs from "<120" to the end of the content.